The device entity's type is now kept as the `DeviceType` enum, and the controller service that counts readers and lists a controller's timezones no longer builds, because it still compares that type with a plain integer. Reader filtering there should work again, with the same results as before. The endpoint for one controller's timezones is also misnamed as if it returned every controller's timezones. It should be called `GetControllerTimezones`, so API callers use a name that matches what it does.

Three queries in this service join device links to devices and keep only normal readers, with the filter `h.dev.Type == (int)DeviceType.Reader`. They are the per-controller reader count in the device-usage listing, the timezone query for one controller, and the query keyed by `controllerId` further down. The new helpers elsewhere compare `dev.Type` straight against a `DeviceType` value and copy it into a `DeviceType` field, so the property is probably the enum now. Comparing an enum with an int expression does not compile in C#. That is the whole cause.

One fix is to drop the cast on the right and compare enum to enum, as the new helpers do. I would rather cast the left side as well and compare `(int)h.dev.Type` with `(int)DeviceType.Reader`. That form compiles whether the column's CLR type is the enum or still an int. It keeps the filter clearly an integer match on the stored value, and it should translate to the same SQL, since the cast is a no-op on an integer column. The region and permission filters that follow stay as they are.

I'm also renaming `GetAllControllerTimezones` to `GetControllerTimezones`. It takes a single `EntityDto` id and returns one `ControllerTimezonesDto`, so "All" misleads. Because app service methods are exposed as endpoints, the rename changes the public route. The frontend, any generated proxies and any other callers of the old name still need a look. A test should check that the reader count per controller ignores non-reader devices linked to the same controller. It should also check that the renamed endpoint returns timezones only from that controller's readers, with the region filtering unchanged.